Saving a new drawing does not work. A fresh drawing carries a title such as "Drawing 1WC*", which no file on disk has, and Save does not recognise it as unnamed. It tries to save it in place instead of asking where to put it. Saving an existing drawing can also throw instead of reporting: the success alert and the "not saved" message box each have a placeholder with no value to fill it. Save should open Save As for any drawing with no real file behind it, and should report success or failure with readable messages.

Save routes a drawing to SaveAs in two cases, each time clearing doc.FileName first. The first is when FileName is empty. The second is when the file name starts with the translated "VectorDraw_Unnamed" string. A new drawing's title, like "Drawing 1WC*", matches neither check, so Save goes ahead and tries to write it as an ordinary file. The better test is whether the name points at a file at all. I'll replace the prefix check with !File.Exists(doc.FileName). That catches the new-drawing title without tying correctness to a translation, and I'll update the comment above it to match. One edge case: a file deleted or made unreachable since it was opened will now also go to Save As. I think that is the better result than trying to write in place.

Two format calls are broken. The "{0} was successfully {1}!" alert is given only the file name, so string.Format throws before anything is reported. I'll pass xlate.TR("saved") as the second value. In the failure branch, "{0} was not saved! {1}" is given only tempPath. I'll pass cachedValue as well, since it is the value meant for that second slot.

Related work in other files makes the checkout owner key "machine\user" everywhere and makes .vdml the first save filter. Whether anything else still compares owners in another format needs a look. Tests should cover three things. A new, never-saved drawing should reach SaveAs with FileName null. An existing file should save and show "<name> was successfully saved!". The failure path should show its message box without throwing.